Calendar event rows in lists don't work when tapped. A row that represents a calendar event shows the arrow that promises it can be added to the device calendar. But if the row has no other action, tapping it only logs "no action!" and nothing visible happens. Cells that are calendar events already ask for confirmation and then open the calendar insert screen. List rows should do the same: confirm, then open the insert prefilled with the event's title, times, text, URL and location. Otherwise users are left with a dead tap on something that looks interactive.

The list click handler looks up the tapped row with `adapter.itemAt` and checks `hasAction()`. When there is no action, it logs "no action!" and returns. It never considers whether the row is a calendar event. The cell path is different. Its click closure checks `model.isExportableKalendarEvent()` and, when that is true, shows a yes/no dialog using `calendarexport.confirm`. On yes, it blocks further actions for 1000 ms with `ViewAction.disableActionsFor` and starts an `Intent.ActionInsert` on `CalendarContract.Events.ContentUri`. The intent carries begin, end, title, description and location extras. So the export exists, but only inside that closure, and list rows with no action never reach it.

I want both paths to use one piece of code, so I'm lifting the dialog and intent out of the closure into a public static method on `ApCellView` that takes a `PageItemModel`. The cell closure then just calls it. The list handler calls it from inside the `!hasAction()` branch when `isExportableKalendarEvent()` is true, and returns before the "no action!" log.

Copying the dialog and intent into the list handler would work, but then the two copies would drift apart. That includes the null-to-empty handling and the three-space separator before the URL. Another option is to make exportable rows report `hasAction()` as true. That would change model behaviour that other code probably relies on, and it would still need an action to run.

Passing a `ListItemModel` where a `PageItemModel` is expected depends on the type hierarchy. I probably need to confirm that `ListItemModel` derives from `PageItemModel`, or adjust the parameter type. I also need to check that `isExportableKalendarEvent()` is available on list items. The ordering matters too. A row that has its own action keeps that action, because the export is only tried when `hasAction()` is false. Rows that are neither keep logging "no action!". The 1000 ms block still guards against double taps, because it is now shared. The failure log text that mentions "addressbook" moves over with the code as it is. Null event fields still become empty strings, and the URL is appended only when it is present.

A test should tap a list row that has no action but is an exportable calendar event. It should see the confirmation dialog. Answering yes should launch the insert intent with the expected extras, including the description built as text plus three spaces plus URL, and empty strings for null fields. Answering no should launch nothing. Rows with an action must behave as before, and plain rows must still do nothing beyond the log. On the cell side, the confirm-then-insert behaviour should be pinned down as unchanged.